In a battle, troop figures never appear on the battlefield. The view manager starts with an empty troop-view lookup, so asking it for a troop's view returns nothing. When a human player orders a troop to move, no figure walks to the destination tile, and the battle controller has no moving figure to follow or wait on. Each troop in the battle should have a figure at its tile that walks to its new tile when it moves.

Today BattleViewManager only holds a dictionary from troop id to IBattleTroopView, and nothing ever fills it. No troop views exist, so GetTroopView has nothing to hand back. The view class now implements IBattleTroopView and has a Setup(troopState, converter) method. That method places the figure at its tile through the cartography converter, and the figure then walks toward its troop's current tile each frame. What is still missing is something that creates one figure per troop when the battle scene starts. I will give the manager IClientBattleFacade, BattleTroopViewMonoContainer.Pool and ICartographyConverter through its constructor. I will also make it IInitializable so Zenject calls Initialize once the container is built, and not do the spawning in the constructor. In Initialize I walk _battleFacade.Troops.All, spawn a container from the pool, take its TroopView, call Setup on it, and key it by troop.Id. The manager probably also needs to be bound as IInitializable in the installer, which I still have to check.

A test should load the Battle scene, send Ready, and tell the human controller to move to (4, 1). After a couple of frames it should find the troop-0 view in the Moving state. After enough frames the view should stand exactly at converter.PointToWorld for that tile, and the controller should be back in ShowCurrentTroop.